Saving the shell settings can fail without any sign: when the registry write is refused, for example without administrator rights under HKEY_LOCAL_MACHINE, the error is dropped and the user believes the settings were saved. Failures should reach the caller so they can be logged and reported. Settings that were never configured should still save cleanly.

Today writeSettings() wraps all its registry writes in a catch that does nothing. Any exception, including a refused write, disappears. Values written before the throw stay stored and later ones keep their old values, so a partial save looks like a full one. The fix is to rethrow from that catch. I keep the catch rather than removing it so the shape of the method stays the same. I update the summary to say that the caller now receives the error, and each caller of writeSettings() needs a look so it actually logs and reports the failure instead of crashing.

Once errors propagate, a freshly constructed ShellSettings becomes a problem. _backgroundLocation is never assigned, so it holds the C# default of null, and the old comment calling it "empty" was wrong. A registry write of a null value probably throws, which the swallow used to hide. I give the constructor a default of defaultBackground.jpg under AppDomain.CurrentDomain.BaseDirectory and rewrite the comment to match. A test should check that a default-constructed instance has that path, and that writeSettings() throws when the key cannot be opened for writing.